Three combat behaviours have no frame-level tests. A hurt player should get back its recovery share of max HP on each regen tick. Pets sent to battle should show their portraits; tapping a portrait should switch the pet on the field, and when the active pet dies the next one should come out. Stage 1-2 should end on the fail screen, without the player dying and without being recorded as cleared, when it is not cleared within its 300 seconds. Without these tests, a regression in regen amounts, pet switching or the stage timer would go unnoticed.

The combat test class already drives real frames through the simulation and enters 1-1 with the shared `EnterFirstStage` helper. It has nothing that checks HP regen, the pet portraits, or a stage's time limit. To reach these cases I need a few more helpers in the shared `Frames` base. The stage-list taps in `EnterFirstStage` go into their own `EnterFirstStageFromHub`, so a test that first sets things up in the hub can still enter 1-1. `EnterSecondStage` clears 1-1 and goes into 1-2, which that clear opens. `CloseGrantPopups` dismisses the popups that a grant opens. `PetsOnField` lists the real ids of the living pets on the field.

For regen, I enter 1-1 and watch `iCurrHp` for 240 frames, recording each increase. Per the expected figures, the stage's recovery interval is one second, and max HP 2760 times a recovery of 10‰ gives 27. Every rise must equal exactly 27, and there must be at least three rises. I also assert that HP is still below max at the end, so no rise was clipped at the cap. The test does not do anything to hurt the player, so it relies on the player already being below max HP on entering 1-1. That is probably true after the guide stage, but it is worth confirming while writing the test.

For pets, I clear the guide and return to the hub. The fox comes from the pet pack callback on the Control object. The red panda comes from `PropsManager.HandleGetProps` with prop 42, the same way a dig would give it. I close the grant popups, send both pets to battle, and enter 1-1. Both portrait textures must be drawn, and the field must start with pet 12. Tapping the fox portrait should leave only pet 11 on the field, with `pets[1]` at 1200 HP.

Next I wait up to 3000 frames while `pets[0].iGuid` is still 11, then allow 30 more frames for the death and swap to settle. The index seems to follow the active pet, which probably means the list is reordered on a switch; that ordering is worth checking before I rely on it. After the wait, `pets[1]` must be dead, 12 must be back on the field, and its `iCurrHp` must be above 1000. That last check guards against the swapped-in pet coming back nearly dead.

For 1-2, I check that the "300秒内未通关" label is drawn. Then I hold a drag to keep the player running away from the monsters. The fail screen must not show after 8900 frames but must show 100 frames later, which pins the timer to the window around 300 seconds. I also check that the fail screen shows "通关副本  (未完成)", that the player is not dead (so the timer caused the fail, not the monsters), and that `ChooseFubenGUI.GetSceneApp(102)` stays 0. Every test also asserts that the simulation raised no exceptions.